The current activity text is escaped by hand in two places before it goes into a JavaScript string on the calendar page. The hand-rolled escaping misses some characters, such as tabs, other control characters and line separators, so some activity values can break the page script. Both places should escape the value fully and in the same way.

Both places build strCurrentActivity with the same chain of Replace calls: from CurrentTask.Text.Value in one, and from the trimmed tActivity value in the other. The chain escapes backslash, CR/LF, single and double quotes, and turns '<' into \x3C. It leaves tabs, other characters below 0x20, U+2028/U+2029 and '>' untouched, and some of those end a JavaScript literal or make it invalid. The chain is also copied in two places, so the copies can drift apart. Rather than extend the chain, I'll call HttpUtility.JavaScriptStringEncode in both places. The framework maintains it and it covers those characters. The single-argument overload adds no surrounding quotes, so the quotes already in the page markup stay as they are.

The output changes slightly: '<' becomes a \u003c escape instead of \x3C. Both forms decode the same in JavaScript, but any code that compares against the escaped form still needs a look. As far as I recall, a null value now gives an empty string instead of throwing. I also need to confirm that System.Web's HttpUtility is already imported in this file. A test should check that values containing quotes, backslashes, CRLF, tabs, '<' and U+2028 come out intact in the rendered script.